Several robustness bugs in the exam (Sinav) web component. When the user switches to another exam, the exam details stay stuck on the old one. The teacher/class lookup takes its school ID from the class selection instead of the chosen school. Score totals crash when a question has no earned score. Saving booklet settings crashes when no booklet row exists for an unchecked booklet type. File-upload validation accepts lines with too few columns. CSV export fails silently. Each of these should behave correctly or show the user a proper error.

The component caches the loaded exam in AktifSinav and only fetches from SinavlarBLL when that cache is null. Once an exam is loaded, changing AktifSinavID leaves the old object in place, so later code works on the wrong exam. I'll also refetch when AktifSinav.SinavID doesn't match AktifSinavID. That keeps the cache for the common case and avoids reloading on every call.

In the class-teacher lookup, okulID comes from AktifSinif.Split('@')[2]. That is the same segment already used as SinifID in sinifIdFilter, so the "school" passed to SinifOgretmenDAL is really the class ID. The school belongs to cmbOkul, so I'll guard on cmbOkul.SelectedValue and take the same segment from it. I'm assuming its value uses the same '@'-delimited layout with the ID at index 2. That assumption needs a check against how cmbOkul is bound.

In the score summation, AldigiPuan can be empty for unanswered or ungraded questions, and Convert.ToDouble on an empty string throws. I'll treat an empty value as "0". SoruPuani I'll leave alone, because a question without a point value is probably a data error worth surfacing.

In the booklet loop, the query for SinavKitapcikID indexes Rows[0] directly. That throws when no booklet of that KitapcikTurID exists yet. The common case is an unchecked type that was never created, and there is nothing to do for it, so I'll read the table first and continue when it is empty and ch.Checked is false. When the row is missing but the box is checked, SinavKitapcikID stays empty. The checked branch then has to create the booklet, and I need to confirm it handles an empty ID.

For uploads, the column check rejects only lines with fewer than 4 fields. The parsing after it probably indexes further than that, so short lines slip through and fail later. I'll raise the minimum to 7, which should match the highest index the parser reads. I'll check that against the code that follows.

The CSV export has a bare catch that swallows everything, so the user gets no file and no message. I'll catch the exception and show it through SinavClientDialog.RegisterFromShowMessage with the ExceptionManager message, which should be the pattern used elsewhere.

Tests should pin down these behaviours:
- switching AktifSinavID reloads the exam;
- okulID follows cmbOkul;
- an empty AldigiPuan adds zero;
- unchecked, missing booklet types are skipped without error;
- a 6-column line is flagged as an error;
- an export failure surfaces a message.